Screen capture leaks bitmaps when a capture attempt fails. If creating the graphics surface or copying from the screen throws, whether during a retry of the full-screen capture or in the region capture, the freshly allocated bitmap is never disposed. Repeated failures, such as during monitor changes, can pile up GDI handles and memory. Failed attempts should release what they allocated before retrying or surfacing the error.

Today each capture path allocates a System.Drawing.Bitmap, opens a Graphics on it with a using declaration, calls CopyFromScreen, and returns the bitmap. The using only covers the Graphics. If FromImage or CopyFromScreen throws, the bitmap has no owner and is left for the finalizer. In the full-screen path the exception is caught by the retry filter while i < maxRetries - 1, so every failed retry leaves one orphaned bitmap behind. The region capture inside Task.Run has the same flaw, without the retry.

I'll wrap the Graphics work in a try block, dispose the bitmap in a catch, and rethrow. That keeps the retry filter and the caller's error handling as they are, and the bitmap is still returned only on success. Wrapping the bitmap itself in a using would dispose it on the success path too, so that doesn't work. The success path should stay the same: the caller still owns the returned bitmap. The calibration service also needs to dispose its bitmap when OCR fails. It's probably worth checking other bitmap consumers for the same gap. The Graphics exception is hard to trigger in tests, but a test should pin down that a failed capture attempt disposes the bitmap it allocated and still throws, while a successful capture returns a bitmap the caller owns.